When the local player dies and the camera moves to follow another player, the camera should also take up a proper position. Today the spectator test has to set the player's "cpos" camera-location property by hand. The game should set that property itself, so that spectating lands at the right camera location.

The end-of-round spectator test currently calls PhotonNetwork.player.SetCustomProperties with "cpos" set to "Camera Location" right after starting the game and instantiating the other player. That covers up a gap: the game never records which camera location a player is at, so the spectator camera has nothing real to read when it switches between players. In GameManager, where the player is spawned and the OB3DFixedCamera gets its faceObj, I'll also write the camera's locationObj name into the "cpos" player property through SetPlayerProperty. I'll guard it with a null check, since a camera with no locationObj has no name to record. This puts the data where the game itself keeps it, and the test no longer needs to plant it.

Once the manual setup is dropped, the test should pin down the visible result. After NextPlayer moves faceObj to the other Mason, cam.transform.position should equal (0, 8, -6). I'm probably relying on the test world having a location object named "Camera Location" for that position to come out, and I still need to check that. The PrevPlayer step that returns to Level.Player keeps its existing assertion.